The end-to-end test methods carry job-number prefixes such as J1_, J5_J6_ and J17_ in their names. They point at a numbering that readers of the tests cannot look up, and the combined ones like J10_J11_ make names longer without saying more. Related comments in the companion test file also say "J20:" and "(J8-J16, J19-J21)". I want every test named only by the behaviour it checks, with the job numbers gone from names and comments, so that test output and test filters read plainly. No test's behaviour should change.

Each [Fact] in this class starts with a job tag followed by a behaviour phrase. Examples are J1_SplashUnzipsOncePerBuildThenShowsLoginOrMain, J5_J6_VisitorGoesThroughTheLoadingBarToTheBundledTiles, J23_ATokenTheServerDidNotIssueLogsTheUserOut and J24_FpsLabelOutsideReleaseMode. The part after the prefix already describes what the test asserts. The prefix only ties the test to an outside job list. Where one test covers two jobs, the name gets a double prefix. Nothing in the test bodies seems to depend on these names. The bodies use AppHarness, WaitFor, Do and SignIn, none of which refer to the method name.

The fix is to drop the prefix and keep the rest of each name as it is. One option would be a Trait or DisplayName attribute that keeps the job number while the method name stays clean. That keeps the numbering alive as metadata, which is the thing I want gone, so I am not doing it. Renumbering to a scheme of my own would bring back the same problem. A plain rename keeps the test bodies byte-for-byte the same.

The companion main-screen test file gets the same treatment. Its header comment loses "(J8-J16, J19-J21)", and inline comments like "J20:" and "J21:" become plain sentences. There is one edge case. Once the prefix is stripped, J14's name could read too generically next to the comment about testing east of UTC. I will append EastOfUtc to it so the name says which time-zone case it pins, and that also leaves room for a sibling test. I still need to grep for anything that matches on the old names, such as CI filter expressions, run scripts or docs that pass --filter with J-numbers. Those would quietly stop matching anything and should be updated in the same change.

No new test is needed because nothing about behaviour changes. The check is that the suite still finds and runs the same number of facts, all passing, with every name free of a J-number prefix. I should also confirm that no two stripped names collide within a class. Each stripped name here is unique, but a duplicate would be a compile error anyway.